The getAttribute checks in this hierarchical data object test give wrong results. When a tag is absent, GetAttribute now returns null instead of throwing. The tag comparison can then fail with a null reference. The not-present test also passes silently without detecting anything. The test should reliably confirm both that present tags are found and that absent tags are reported.

Right now the code compares tagP against (int)attr.Tag without checking whether attr is null. If GetAttribute gives back null for a tag, that dereference throws a NullReferenceException rather than logging a clean result. The not-present check only calls hDO.GetAttribute((uint)tagA) inside a try and counts on a catch firing. If the call returns null instead of throwing, nothing fires and the check passes without verifying anything. I'll guard the comparison with attr != null so a missing attribute drops into the existing not-present branch.

For the absent-tag case, I'll treat a null return as the expected outcome and throw NotPresentException myself. That reuses the existing catch handling instead of adding a second code path. If a value does come back, I'll log "Valid NotPresentException not got, getAttribute method!!" and throw a plain Exception so the test fails loudly. I still need to check that the catch blocks after FailException handle NotPresentException as a pass. A test run should confirm that an absent tag passes and a wrongly present tag fails.